On a first run the video sites list is never cached, because the per-user folder it is saved into does not exist yet and the download does not create it. The watcher test hides this by preparing that folder itself. It should start from a true first-run state so it catches the problem.

Right now the test's Check helper calls Directory.CreateDirectory on ApplicationData\aConverterTests\Watcher and deletes only HDX4VideoSites.xml before CheckVideoPortals runs. That is why it passes. In real use nothing creates the folder, DownloadFile fails, the empty catch swallows the error, and with no earlier copy at dlPath no portal update is applied. I am making the watcher create the folder before it downloads. The test must stop creating the folder for it, or it proves nothing. Deleting only the file is not enough, because the folder left by earlier runs would still exist.

So the helper removes the whole folder, recursively, because it may still hold the cached xml. It checks Directory.Exists first, since Directory.Delete throws on a missing folder and the first run on a clean machine has none. The watcher also now closes its XmlTextReader when the parse fails. That probably matters here, because a reader left open could lock the file and make the next recursive delete fail. The test should pin down that portals served by the LocalServer are applied when the cache folder did not exist beforehand.